On the layout page, the power wiring buttons (power board, breaker, disposition board, power line, setting view) are not tied to the power line process. They should appear only while that process is chosen and hide when another wiring kind is picked. That keeps the layout page from offering power tools that do not apply.

initializePanels already wires up the tool windows. Each View or Edit menu item's check shows or hides its window, and closing f_Powerline hands back the lists it locked. Nothing there ties the five layout-page buttons to radioButton_W_Power, so their visibility does not follow the chosen wiring process. The simplest fix is to hook radioButton_W_Power.CheckedChanged in the same method and set each button's Visible from the radio's Checked state. A radio button raises CheckedChanged both when it is checked and when it is unchecked, so one handler covers both directions, and I don't need handlers on the other wiring radios. I'll also extend the method's summary to mention it.

There is one edge case. The event fires only on a change, so the buttons' starting visibility still comes from the designer. I need to check that it matches the radio's initial state, because otherwise they stay wrong until the first switch. A test should check the radio, then check another wiring radio, and confirm all five buttons show and then hide.